Several game tests spell out the same morning routine inline: drag the leaf off the sleeping caterpillar, tap beside the bed, and wait for it to walk onto the floor and sit. The copies are long and can drift apart. The music-area test should express this step in one short, readable line shared with other tests.

This test currently wakes the caterpillar inline. It drags the "TreeTrunkBed-Leaf" off with Example.Program.Drag and waits up to 15 seconds for Activity to become "Sitting". Then it clicks at the caterpillar's position offset by (4, 0, -1), waits up to 5 seconds for "NavigatingOnFloor", and waits up to 20 seconds for "Sitting" again. The base Scene class is getting a shared WakeUp helper that does the leaf drag, and a GetOutOfBed helper that builds on it with the tap and the walk. So here I can swap the inline block for a single GetOutOfBed() call and shorten the comment.

Those helpers have to be protected static on the shared base class so every test fixture can use them. Splitting out WakeUp separately makes sense because some tests probably only need the caterpillar awake in bed. The assertions and their timeouts move unchanged into the helpers, so this test keeps the same checks. Swipe(300, 700) and the snap-point assertion that follow stay exactly as they are.